After a door panel is rebuilt and its old holder is destroyed, the editor still thinks something is selected, including a door. The selection should be cleared whenever the old holder goes away, the same way the single-door rebuild already behaves. Otherwise later clicks act on a selection that no longer exists.

Two rebuild paths in DDDDD read every size and door setting from the old holder and its children, copy them onto the new box's Panel, and only then call Destroy on holder. After that they leave MAIN._issellected and MAIN._issellectedDoor untouched. So the global selection still claims an object, and a door in particular, even though the object behind it is being destroyed. DoorD1L is described as already clearing both flags after its destroy, so these paths are inconsistent with it.

I keep the order as it is. The existing comments say the destroy must come after all the reads, so I reset the two flags right after Destroy in both places rather than before the reads. Clearing both flags, not just the door one, matches DoorD1L. Whether other code reselects the new box afterwards still needs a look. A test should rebuild a selected door through each path and check that both flags are false afterwards.